When a quotation has been converted into a remisión in one tab, another tab that still has the same quotation open can edit its lines and press Cotizar. Doing so silently overwrites the converted remisión's header, total and products. Saving from a stale tab should change nothing and tell the user that the quotation was already converted.

Right now guardarCotizacion updates the remisiones row by idRemision alone. It then deletes and reinserts the productos_remision lines, with no check on whether the row is still a quotation. A second tab that loaded the quotation before another tab converted it can therefore rewrite the lines and total of what is now a PENDIENTE remisión. I plan to make the header UPDATE conditional on estatus = 'COTIZACION'. If it touches zero rows, the method returns 0 before the DELETE runs, so the status check and the write happen in the same statement inside the transaction. That avoids a separate read-then-write check that could race. The doc comment should say 0 means nothing changed. The form has to handle 0 as well: it should show the same "ya fue convertida" message the conversion path already uses and return before it updates txtCotizacion or searches again.

The test extends the existing two-tab scenario. In the stale tab I edit colCantidad to 7, fire CellEndEdit and click Cotizar. The test asserts that the alert matches the earlier conversion message. It then reloads the record and checks that it is still PENDIENTE, that the total is 2 * 290 + 10 * 14.5, and that CEM001 still has quantity 2.